When a boss is KO'd and its blink animation starts, the status icon effects on the ChrBall are not cleared; they stay on screen. The other clearing path removes them correctly. Both paths should clear the status icon effects the same way, so no stale effects remain after a boss KO.

In the boss KO path (StartBossKoBlinkAnime), ClrStatusIconEffect() is called as a plain method. The comment in the later clearing block tells me ClrStatusIconEffect is a coroutine. Calling it directly only creates the enumerator and throws it away, so none of its body runs and the effects stay visible. The later block already wraps the call in StartCoroutine, and that path clears the effects properly.

The fix is to wrap the boss call in StartCoroutine as well, so both paths match. I'm not changing ClrStatusIconEffect into a normal method, because its body probably yields, and the working path depends on it being a coroutine. I'll also update the comment, which currently describes the mismatch, to say both paths now call it the same way. The surrounding calls, ClrIcnFlagAll and ClrBatStatusEffectAll, stay as they are. A test should start the boss KO blink and check that the status icon effects are gone once the coroutine has finished, which may take a frame or more.